The outcomes of letting go of a dragged window over the strip grid have names that are hard to tell apart. "Same" and "BackInPlace" sound alike, "Place" and "Away" say little about what happens next, and these names appear word for word in the log line for every drop. The outcomes should get names that say what happens to the window, with drop behaviour left exactly as it is.

Today `GridDrop.Decide` returns a `GridDropKind` together with a box index, and the drop handler branches on the kind. `Swap` and `Place` from a real box (`fromBox >= 0`) are size-checked against the target box first. `Same` puts the window back into `fromBox`, but only when it was dragged by its title bar. `Place` puts it in box `index` and pushes an undo entry with the "{0} → box {1}" label. `Away` calls `TakeOut` toward whichever visible strip contains the drop point. `BackInPlace`, when dragged by the window, removes it from `_inBox`. The names don't match these actions, and `Same` against `BackInPlace` is the worst pair. So I'm renaming them to `Back`, `Move`, `ToStrip` and `Leave`, in line with the `BoxMembership` and `StripEdge` renames going in alongside. I'm not adding comments to the old names, because the `{kind}` interpolation in the log would still print the confusing words.

This is a pure rename. Every branch keeps its body and its conditions, including the `fromBox >= 0` guard and the `byWindow` checks. The enum declaration, `GridDrop.Decide` and any other switch or comparison on these members have to change with it; the compiler will flag any I miss. Because the log prints the kind, log text changes from this point on, and anything that reads those lines probably needs a look. Tests of `Decide` should still expect the same outcome for each drop position, just under the new names.